When a new department is created with frmCreateNewDepartment, the ValidityId field of the new department record does not get a usable validity id. New departments should be saved pointing at the validity row created for them, valid until 31.12.9999, so their validity can be resolved later.

Right now the save routine assigns `New clsValidity(True, True, #12/31/9999#)` straight to `.Fields("ValidityId").Value`. That hands the recordset field the object itself, not an id. At best, VB's late binding calls a default property. At worst, the write fails or stores something meaningless. Every other foreign-key field in the same block is written explicitly through its id property: MainPrisonTypeId, VisitRoomId, VisitGroupId.

I'll follow that pattern and write the object's ValidityId property. I'm not relying on a default-property conversion. I still need to confirm that this constructor actually persists the validity row and fills ValidityId before we read it. Otherwise the department would point at a nonexistent or zero id.

A test should create a department and check that the stored ValidityId matches an existing validity record ending 31.12.9999. The creation flow in frmPrisonHouseExplorer is being reworked alongside this, so that path needs a quick run too.